When a transfer runs behind the progress dialog and the worker hits an exception, the dialog can stay open until the user presses Cancel. Even then, the caller may read the dialog's result while the worker is still running, so the result it gets can be incomplete or can change after it is read. The dialog should always close when the worker finishes, whether or not the worker fails. The result should be read only after the worker has fully stopped. Port detection should also never fail just because no progress callback was supplied.

The worker body does the transfer, may write an "error" entry into dialog.Result, and then asks the UI thread to close the dialog through dialog.cancelButton.Dispatcher.BeginInvoke. That close request sits inside the try block. If anything throws before it, the empty catch swallows the exception and the close is never queued, so ShowDialog keeps blocking and only Cancel gets the user out. On the calling side, once ShowDialog returns, the code calls Close() and then reads dialog.Result at once, with nothing making sure the worker thread has ended. After a Cancel, the worker can still be writing to Result while the caller reads it.

I'll move the dispatcher close below the try/catch so it runs on both the normal path and the exception path. I'll keep the empty catch, because errors are meant to surface through the result and not as exceptions. On the calling side, I'll call t.Join() after Close() and before reading Result. The order matters. Close() ends a transfer that is still running, which lets the worker return, so joining after it should not wait on a live transfer. The worker closes the dialog with BeginInvoke, not Invoke, so it never waits on the UI thread. The UI thread blocking in Join therefore cannot deadlock with it. If I ever switch that call to Invoke, this would break, so I'll keep it asynchronous.

Edge cases: with Cancel, the user closes the dialog first and the worker's queued Close arrives later on an already-closed window. That is probably harmless, but I'll check it. If Close() itself throws, the catch around it ignores the error and Join still runs. In the detection code, I'll switch every detectCallback call to the null-conditional form. Then no call depends on the check around it being correct, including the progress report inside the port loop and the final "no port answered" report.

A test should make the worker throw partway through and check that the dialog closes on its own. It should also press Cancel during a slow transfer and check that LoadData returns only after the worker thread has ended, with a stable result. Detection with a null callback should complete without throwing, both when a port is found and when none answers.